Changing the maximum unit count or the far/near-field point maxima in Options takes effect immediately, while the program is running. The form's arrays, such as the unit array, were already sized from those values at startup. They then no longer match the limits the code checks against. New maxima should apply only from the next start. Options should still show and save what the user chose, and the current session should keep running with its original sizes.

The constructor calls ReadSettings and then allocates Unit as new Unit_t[MaxUnit]. The far and near buffers are probably sized the same way from MaxFar1d, MaxNear1d and MaxNear2d. The Options handler writes the dialog's values straight back into MaxUnit and the other three fields. After OK, the live bounds can disagree with the arrays already allocated. Raising MaxUnit could let code index past the end of Unit. Lowering it hides entries that already exist. Resizing every buffer in place would mean copying or truncating the model mid-session, which is more risk than these settings are worth.

My plan is to keep the active maxima fixed for the whole session and add four pending fields: nextMaxUnit, nextMaxFar1d, nextMaxNear1d and nextMaxNear2d. The constructor seeds them from the active values right after ReadSettings. The Options dialog loads its numeric boxes from the pending fields and stores OK results back into them. That way, reopening Options shows the user's last choice, not the startup values. The settings writer saves the pending fields, so the next start reads them into the real maxima and sizes everything from them. If the dialog is never used, the pending values equal the active ones and the file round-trips unchanged. Scale, eV and window sizes keep their current immediate behaviour.

The settings test sets fields by name through reflection. It has to target nextMaxUnit and nextMaxFar1d, because those fields now feed the ini file. It should confirm that the written maxunit and maxfar1d lines carry the pending values.